The block-destruction code that spawns cube fragments is hard to read. Its texture-coordinate variables have names like uo1, uo2, fromx2 and fromy5 that say nothing about which face of the block they belong to. The looked-up block definition is called slot. Several fragment velocity expressions cast to float twice. Anyone checking which face texture each fragment shows has to count out-parameter positions by hand. Please make this code say plainly which face each coordinate pair comes from, and keep the game's behaviour exactly as it is: the same fragments, the same textures, the same motion.

When a block is removed, the code looks up the BlockBase for the terrain type at the position. It calls PreDelete, which can veto the removal, then PostDelete, and then clears the cube through SetTerrainType. CreateBrokenParts calls GetTexCoordsForBlockType, which fills twelve floats through out parameters. It then takes six fragments from CubeFragments and initialises each with a random velocity and one texture coordinate pair. The out variables are named uo1, uo2, uo3, uo4, fromx2, fromy2 and so on up to fromy5. They read like leftovers from copy-paste, and nothing about them tells me which face of the block a pair belongs to. The local holding the block definition is called slot, which suggests an inventory slot rather than block metadata.

The problem is naming, not logic. I want to use names that follow the position of each pair in GetTexCoordsForBlockType's out list: left, right, front, back, top and bottom, each with an X and a Y. The other call site that reads these coordinates for item icons uses the same six pairs. That code currently calls the fifth and sixth outputs sideX/sideY and the ninth and tenth bSideX/bSideY, and its comment claims it passes on side and bottom-side coordinates. Positionally those are the front and top pairs, so I will rename that site too and fix its comment. That keeps one vocabulary across callers. I should still open the definition of GetTexCoordsForBlockType to confirm that its parameter order really is left, right, front, back, top, bottom. If it is not, the names would mislead rather than help.

This must be a pure rename, so I map by position. The first fragment uses the fifth pair, which becomes topX/topY. After that come left, right, front, back and bottom, in the same order the fragments are created now. I will not reorder the fragments to read left-to-right. That would be harmless visually, but it would change which random draws go to which face, and I want nothing observable to shift. Renaming slot to blockInfo is the obvious local choice, and the PreDelete/PostDelete call order and the early return of null on a veto stay as they are.

The velocity expressions contain (float)(float)mNonDetermRand.NextDouble() for the z component. The second cast does nothing, so collapsing it to a single cast keeps the resulting float identical. It also keeps the number and order of NextDouble calls unchanged, three per fragment, so the random sequence consumed is the same. I will leave the spread and the upward speed of 5 plus up to 5 exactly as written.

Other cleanups of the same kind belong together. The explosion event has a misspelled DoExposion, which I will rename to DoExplosion along with its single caller. It also has a variable dir2 that actually holds the clamped squared length, so distSquared fits better. There is also a redundant int cast on arguments to GetIndexByChunkCoord. I should check that those arguments are already ints before dropping the cast. I should also search the project for any other callers of GetTexCoordsForBlockType still using the old opaque names.

A test should pin down that nothing changes. With a seeded random source, breaking a block of a known material should produce six fragments whose texture coordinates and velocities match what the code produces today, in the same order. A vetoing PreDelete should still return null and leave the block and fragment pool untouched. For the item icon, the coordinates handed to CreateItem and CreateStandardFlatItem should be unchanged.